After the Hypnotizer NPC hypnotizes the player, it should recoil briefly and then calm down back to guarding, the same way other attacking foes do. Today its state is torn down as soon as the attack ends, so it probably never returns to its guard state. The hypnotize test should also prove that the NPC comes back to guarding after it attacks.

The method that ends the hypnotize attack resets the attack timer, sets the animation to idle and disables `HypnotizeSkill`, then calls `Dispose()`. That ends the state on the spot, and the recoil and `ReturnToCalm` path probably never runs. So I replace that `Dispose()` with `_recoilTimer.StartTimer()` and let the normal recoil-then-calm path finish the state. While in that area I also unhook `TouchPlayerEvent` in the relevant `Dispose` overrides and null a despawned warning sign, so states that get swapped out keep no stale handlers.

The existing test loops up to 150 times. Each pass waits 0.1 s, reads the screen, and checks which of StunState, HypnotizedState and DrawnState the player passes through. To watch the NPC as well, I collect the first "Hypnotizer(Clone) <word>" match from each screen into one string. After the player assertions I take the part that starts at the first "HypnotizeState" and assert it contains "Hypnotizer(Clone) GuardState". That pins the order: guarding has to come after the attack, not only before it. The player's "HypnotizedState" can't cause a false hit, because only Hypnotizer matches go into that string. If the NPC never enters HypnotizeState, `IndexOf` returns -1 and `Substring` throws, and the test fails, which is what I want.